Defeated sea lions can be counted again if the attack hitbox leaves and re-enters them during the death delay. Holding F can leave the second attack's hitbox hidden too early. Ice sliding responds to the arrow keys instead of the A/D movement keys.

Today Sealion's OnTriggerEnter2D counts every Hitbox entry, even on a lion that is already dead, so Destroylion can rise past 1 for one kill. I'll make only the first entry count, guarded on Dead. BirdMovement gets the same guard, and Vegitable gets a picked flag. In PlayerMovement, landing sets canAttack to true unconditionally. That probably lets a new attack start while the front hitbox is still active, so the first attack's end hides the second. Landing should allow an attack only when HitboxFront is not active. The ice slide trigger checks LeftArrow and RightArrow releases; it should check A and D.

In the stage tests, after the lion dies I step A then D so the hitbox leaves and re-enters, and assert Destroylion stays 1. Then I hold F long enough for a second attack and assert HitboxFront is active. The ice test now uses A alone, with no LeftArrow.